The sickness checks in the shimobe manager refer to sleep, paralysis and forget through a set of names that the rest of the battle code does not share. Shimobe, Enemy and Health each name the same ailments differently, which leaves the project hard to build and easy to get out of step. The manager should use the same sickness type identifiers as Health and the other battle classes, and behave exactly as it does today.

Today ShimobeManager asks each shimobe's MyHealth.GetState with Const.Sick.SLEEP, Const.Sick.PARALYSIS and Const.Sick.FORGET. The first use is the loop that adds a flat rate for every non-blank sleeping shimobe. The second is the tap handler, which picks an SP message: the skill description when SP is ready, then a random paralyze, sleep or forget message. Elsewhere the same ailments show up as Health.SICK_POISON/CURSE/DROWN/FORGET in Shimobe and as casts of Shimobe.SICKTYPE values in Enemy. I'm moving all of these onto Health.SICKTYPE_POISON, _PARALYZE, _SLEEP and _FORGET. The Const class is becoming a home for extra buff-icon ids only, so a Const.Sick reference probably won't resolve. Health is the obvious owner because GetState and RecoverSick index its Sicks array by these values. Keeping a separate alias class would only bring back the drift.

The substitution has to keep the meaning: PARALYSIS becomes SICKTYPE_PARALYZE, SLEEP becomes SICKTYPE_SLEEP, FORGET becomes SICKTYPE_FORGET. Nothing else in the manager changes, including the order of the else-if chain and the flat-rate stacking. The Shimobe and Enemy call sites and the remaining Const.Sick users, which I still need to search for, must switch in the same pass. A test should check that a paralyzed, a sleeping and a forgetful shimobe each get their matching message pool, and that two sleepers raise the rate by twice SLEEP_MYDAMAGEADDRATE.